In the boss spawn routine of EnemyBoss2ExtGuns, the string read from the formation matrix is held in a variable called `item`. That name hides the fact that the value is a part type checked against the empty and heart constants. It should carry a name that says so, matching the sibling EnemyBoss2Ext class, so the spawn logic reads clearly. Behaviour must not change.

Spawn reads `matrix[(int)j][(int)i]` into a local named `item`. It returns false if that value equals `EnemyBoss2.PART_TYPE_EMPTY`. Otherwise it passes the value to `createPart`, stores the result in `partsGroup`, and calls `SetSpawnDelay` only when the value is not `PART_TYPE_HEART`. The value is used only as a part-type discriminator, so `item` hides what it means. EnemyBoss2Ext has an almost identical Spawn and gets the same treatment, which keeps the two overrides in step.

I'm choosing `partType` because it names what the string is compared against and what `createPart` consumes. I'm only renaming a local. Pulling the shared Spawn body up into EnemyBoss2 is tempting, since the two overrides look alike, but it is a bigger refactor and would need a check that they really do match. The rename touches every use of the local: the empty check, the `createPart` call and the heart check. The surrounding comments still hold. No test should be affected because behaviour is identical. A compile is the main check, though a spawn test that pins the empty return and heart-delay skip would guard both classes.